When inserting a part fails, the temporary file written for it never gets cleaned up, and the error message only says "Error in insertPartButton." with no detail. Failed inserts should still leave their temp file scheduled for cleanup, and the message should show what actually went wrong.

Right now the insert handler writes the selected part's bytes to tempPartFile with File.WriteAllBytes. It then opens that file hidden in Word, pastes with PasteAndFormat and inserts a line break. Only after all of that does it add tempPartFile to ToolForm.CacheTempFilesForDeletion. So if anything after the write throws, such as opening the document or the paste, the catch runs first and the file is never registered for deletion. That leaves stray .tmp files behind. The catch is also bare, so the user only ever sees a fixed string.

I'll register the file right after the write succeeds, since that is the point where it exists on disk. If the write itself throws, nothing gets registered, and that seems fine. I'll catch Exception and add ex.Message to the existing text. A test should force a failure after the write, for example during the Word open, and check that the path is in CacheTempFilesForDeletion and that the message includes the exception text.